In the home environment, tapping a walkable tile does nothing: the click handler is empty, so Amelia never moves. A tap should walk her along a valid path to that tile. She should face each step's direction as she goes, and the fairy should follow.

Today `OnTileClicked` receives the target `IsoTransform` and ignores it. The new `PathfindingAgent` on the actor already does the hard part. Its `MoveTo` finds a path over the `GridGraph`, ends any walk under way and moves the `IsoTransform`. It also emits each tile as it heads for it and completes on arrival. So I subscribe to it here rather than moving the transform myself or computing the path in this class. That keeps cancellation and the deactivated-during-cinematics rule in one place.

For each emitted tile, I set `characterAnimator.IsWalking` to true. I pick the four-way direction from the current position to that tile, using x and z. I then point the fairy pivot at the tile's Unity-space position. On completion I call `OnTargetReached`, which probably ends the walking state.

There are a few edge cases. If there is no path, or the agent is deactivated, nothing is emitted and nothing completes, so the character simply stays put. A second tap disposes the first walk without completing it, so `OnTargetReached` fires only for the last one.

The `Fentaza.Dreamscapes.Cinematics.UI` using probably isn't needed here any more, but that still needs a compile check.

A test should pin down three things: a tap on a reachable tile ends at that tile with one `OnTargetReached` call, facing updates per step, and an unreachable tile leaves Amelia idle.